When another message interrupts an intro sequence, for example picking up an object right at the start of chapter 2 and getting "I GOT IT!", the player is left stuck: movement stays disabled and the joystick and the ghost-vision button never come back. An interrupted intro should still hand control back.

Today, when a new message is shown while another sequence is running, the new message calls StopCoroutine on the controlador and starts its own. The intros, cases 1 and 7, disable fps and hide the joystick at the start, and only turn them back on at the end of the coroutine. A stopped coroutine never reaches that end, so control stays locked. For intro 7 the paranormal-mode button is never shown either. I plan to have Mensajes record which intro currently holds the lock, and restore that state whenever it stops the running sequence. I prefer this to making the intros refuse interruption, because the new message should still appear. I also clear the record when an intro ends normally, so a later stop does not restore anything twice.

The test enters chapter 2 and moves the player onto Objeto1. It presses space and waits 4.6 seconds, which should show "I GOT IT!". After a further wait it checks that movement is enabled, that the Joystick exists, and that "GHOST VISION" is on screen.